Support ticket messages from other senders crash when the sender's title has a leading or trailing space or several spaces between names, for example " Anna Berg" or "Anna  Berg". These titles should still show initials ("AB", or "A" for a single name) instead of throwing.

Right now the conversion splits SenderTitle on single spaces and decides between one and two initials with Contains(" "). Any stray space produces empty pieces, and indexing [0] into an empty piece throws. A leading space makes the first piece empty. A trailing space after a single name makes the second piece empty. Double spaces put an empty piece in position 1. Checking the raw title for a space cannot catch this, because the check and the split disagree.

I'll split with StringSplitOptions.RemoveEmptyEntries and base the choice on senderNameSplit.Length > 1, so the condition counts the same pieces that get indexed. Trimming first would not help with inner double spaces, so this is the better fix.

An empty or all-space title still yields no pieces, and [0] still throws. I'll update the comment to say that, since it is now the only documented failure, and it may need separate handling.

Tests should check:
- "Anna Berg" gives "AB"
- " Anna Berg" and "Anna  Berg" give "AB"
- "Anna " and "Anna" give "A"
- "Anna Maria Berg" gives "AM"
- the current user still gets the localized "Me"